The farm area only half works when the game runs from scene content. The house garden has its colliders, yard camera, care icons and quick-harvest buttons. But the yard's tree has no info panel, so its stage, level, watering and shake counts, colour leaves, and shake and exchange buttons never appear. Opening the flower exchange ("FarmCreation") finds no scene at all. The Christmas tree decoration has no working shake or gain buttons. All three should exist and respond to taps the way the scene files wire them, so the farm can be played end to end.

Right now RegisterScenes_Farm registers only "House" through BuildFarmHouse. That method runs BuildHouse and then patches the garden. It swaps the blank placeholder cameras on Garden, EnterPlant and each CarePlant for the house's yardCam, and asks for the BoxColliders that touches land on. It also sets the care icon's texture and adds BtnQuickHarvest to each ShowTime's button. Nothing here builds the tree under the yard, nothing registers a "FarmCreation" scene, and nothing handles the Christmas tree prefab under "ItemRes/paint/40430003". Screens that go looking for those find nothing, or find objects that no tap can reach.

For the tree, I create a "tree" object under House.i.yard and use Obj to add TreeInfoUI. In the callback I move the stage, level, watering, shake, leaf and button labels under m_panel, so hiding the panel hides them as well. I also create the ProgressCtrl inside the panel. The panel starts inactive, because the title is what opens it. For the flower exchange I build a root with FarmCreationUI. It gets four FarmCreationShowItem slots in its grid, each with sprSel off so nothing looks picked at the start. Each slot sends OnClickItem to itself. It also gets three FarmCreationItem entries for the flowers a pick needs, plus the targetItem. For the Christmas tree prefab I add ChristmasTree on its "ChristmasUI" child and place the shake and gain buttons either side at (-30, 80, 0) and (30, 80, 0), each with a collider.

The scene files wire buttons the NGUI way: a collider plus a UIButtonMessage that names a target object and a function. The tree and exchange together need nine such buttons. The family builder has a helper that creates a new button and wires it, but here the button objects already exist because the screens' own fields produce them. So I want a small farm-local helper that takes an existing object, a target and a function name. It touches the collider the same way the rest of this file does, and adds the message. The handler names have to match the screens' methods exactly: OnClickTitle, OnClickShakeByBones, OnClickDuihuanBtn, OnClickItem, OnClickCreat and OnClickClose. A typo there fails silently.

GameStart is a partial class spread over many area files, and the other areas prefix their helpers (Fam…, for example). The farm's private static Destroy(Component) shares its name with Object.Destroy, which other parts of the class call. That invites confusion, and possibly a clash as more areas arrive. I rename it to FarmDropBlank and name the new helper FarmWire in the same style. The null check stays, so a placeholder that was never created is skipped.

There are a few edge cases. The Christmas hook assumes the prefab has a "ChristmasUI" child. If it doesn't, Find returns null and the hook throws, which is probably the right loud failure, but I should check what the prefab holds. Each exchange slot wires to itself, not to FarmCreationUI, because the slot's own OnClickItem is what reports the pick. The label reparenting passes false for worldPositionStays, so local positions carry over unchanged.

A test should load "House" and check that the yard has a tree with TreeInfoUI whose panel is inactive. It should check that the title, m_btnLabel and m_btnDuihuan each carry a UIButtonMessage aimed at the info object with the right function names. It should load "FarmCreation" and count four show items and three make items, confirm each slot targets itself with OnClickItem and has sprSel off, and check that create and close are wired. It should load the Christmas prefab and find ChristmasTree with both buttons at their positions and carrying colliders. Finally, it should confirm that the garden's cameras are still yardCam, with the blank children gone.